The cycle parameter-loading code is cluttered with casts the compiler does not need. The clearest case is wrapping `NumericConstants.ReadInt32(...)` results in `(double)` before passing them to `ParameterLoader.Apply`. The same noise turns up across the cycle classes: `(int)` casts on enum values and call results, and `(int?)` casts on nulls and tool numbers. It makes the calls long and hides which arguments really differ in type. I want these calls tidied so they read plainly. Every parameter must load and be checked exactly as it does today, with no change in behaviour.

In this cycle, three `ParameterLoader.Apply` calls load `iCalcMethod`, `iMachiningDirection` and `iPointsDescribedCircle`. Each ends with three numeric arguments, probably limits or defaults for the parameter. Where those come from `NumericConstants.ReadInt32`, each result is cast to `double` by hand. The `iPointsDescribedCircle` call mixes one cast `ReadInt32` with two `ReadDouble` values, which suggests those slots take `double`. If so, the casts only repeat a conversion C# already does implicitly, and int-to-double is exact for every 32-bit value, so the values reaching `Apply` stay the same.

I'm dropping the casts rather than switching the constant reads to `ReadDouble`. The offsets point at stored 32-bit integers, and reading them as doubles would reinterpret the stored data. The one real risk is overload resolution. If `Apply`, `CheckParametersStaticValueEx` or `MacroBlockWriter.Invoke` has an overload taking `int` in those positions, removing the cast could quietly bind a different overload. That mostly matters for the mixed call, where the first value becomes `int` while the other two stay `double`. I still need to check the signatures before trusting the removal. The later check that replaces an `iMachiningDirection` of 0 with the default direction is not touched.

The same tidy-up runs through the sibling cycle files:
- the `(double)` casts in `CheckParametersStaticValueEx` for `m_SensOfIndexing`, and in the `J` load;
- the `(int)` around `EnumAxisRole.RoleRotary`;
- the `(int)` casts in the `m_SensOfIndexing` comparisons against `EnumCentesimalParameterValue` members;
- the `(int)` on the `InstanceHolder0035.Execute` result;
- the `(int?)` casts in `SimpleMovement` and `CircularMovement` calls.

Each of those removals is only valid if the receiving type already matches. Comparing against enum members without a cast needs `m_SensOfIndexing` to be of that enum type, or a conversion to exist. Passing bare `null` to `SimpleMovement` must not make overloads ambiguous. This matters most because two `SimpleMovement` calls take `m_Feedrate` and so have a different argument count. The compiler will catch ambiguity, but a silent rebind would not show up as an error, so I'll check which overload each call resolves to.

Tests should show that behaviour does not move. Each loaded parameter should get the same min/default/max handling as before, including the zero-direction fallback for `iMachiningDirection`. The indexing direction logic should still turn +90 into -270 and -90 into +270 under a forced direction, and leave zero alone. Tool-change movements should emit the same tool and corrector numbers.